On the sales funnel screen, the prospecting funnel field sits far down the form, below everything else. That field group is its caption, the code box, the lookup button and the grey description label beside them. Users have to look to the bottom of the form to find it, and it is cut off or out of reach depending on window size. It should move to the top of its container, next to the first column of fields, so it is visible as soon as the screen opens. The four pieces must stay lined up with each other exactly as they are now.

Right now the prospecting funnel group is placed at the left edge, near the bottom of its container. lblProspeccaoFunil is at (10, 523) and cpoProspeccaoFunil is at (10, 540), 17 pixels lower, which matches the label's 17-pixel height. btnProspeccaoFunil is at (161, 540), right where the 151-pixel text box ends. lblProspeccaoFunilPF is at (182, 540), right after the 21-pixel button. The group hangs together well internally; only its place on the form is wrong. At y 523 it is probably below whatever the visible area usually shows, which is why it is hard to find.

The fix is purely positional. I want the group at the top of the same container, starting at x 86 and y 10. That spot probably clears whatever already occupies the first column there, but I still need to check the controls near the top-left to confirm nothing overlaps. I'll apply one fixed offset to all four controls, +76 horizontally and −513 vertically. That way the relationships between them hold exactly. The label ends up at (86, 10) and the box at (86, 27). The button lands at (237, 27), still flush with 86 + 151. The description label lands at (258, 27), still flush with 237 + 21. Sizes, fonts, colours and the other properties stay as they are.

I'm not reparenting the controls into a different panel or rebuilding the area with a layout container. That would ripple into the surrounding designer code, and the need here is only that the group shows up higher. Setting new Location values keeps the change contained to these four controls. It also leaves the event wiring on the button and text box untouched.

One side effect I'm aware of is tab order. The TabIndex values 198 through 201 stay as they are. So although the field will now sit at the top, keyboard focus will still reach it late in the sequence. Whether that needs adjusting is a separate question that depends on the indices of the neighbouring controls, and I'll check it. Also, the description label is 454 pixels wide starting at x 258. It reaches x 712, so I need to confirm the container is at least that wide at the top and that no other control lives in that strip.

To verify, I'd open the screen and check the whole group is visible without scrolling. The caption should sit directly above the text box, and the button and description should line up with it on one row. A layout check could assert the four Location values and that each control's right edge meets the next one's left edge. It could also assert that none of the four bounds intersect other controls in the same container.